The Manage Logins page never lists a user's linked external logins, and there is no working way to unlink one. Users should see each linked provider and be able to remove it, subject to the existing rule on when removal is allowed.

The page already has most of the pieces. Page_Load sets CanRemoveExternalLogins from whether the user has a password or more than one login. GetLogins returns the user's UserLoginInfo list, and RemoveLogin takes a provider and a key. What is missing is the wiring between the ListView in the markup and these methods. The list is never given a data source, and its delete command probably raises ItemDeleting with nothing handling it. I wire it with plain event handlers instead of a declarative data source. On Load I cast the sender to a ListView, set its DataSource to GetLogins() and bind it.

On ItemDeleting I read LoginProvider and ProviderKey from e.Keys and pass them to RemoveLogin. I then set e.Cancel so the ListView does not try its own delete, which has no data source behind it. For this to work, the markup's DataKeyNames must include both fields and the handlers must be attached there; I still need to check that. The same kind of binding is being added in OpenAuthProviders for providerDetails. A test should show that a linked provider appears on the page and that deleting it removes the row.